The reading statistics report the wrong thing for the ambient range. For a label, the over- and under-temperature values are the minutes spent beyond its limits, not the limits themselves. So a stored read's high and low ambient range ends up as figures like 20 and 0 rather than the label's upper and lower limits. These values should be the label's limits, and null when the label has none.

Separately, answering "Request now" in the scan popup should remember Bluetooth permission when it is granted. Today it is recorded as granted only after a denial.

Right now `LabelStatistics.over_temp_degC_min` counts the readings above `UpperLimit_degC`, multiplies by `SamplingPeriod_s`, and divides by 60. `under_temp_degC_min` does the same below the lower limit. The stored `DeviceSensorValue.HightAmbientRange` and `LowAmbientRange` probably come from these methods. That is why the crossing read stores 20.0 and 0.0, and why the statistics test expects 20.0 and 10.0 minutes. The fields are meant to carry the range, so the cause is simply the wrong quantity.

I'll make both methods return the label's limit directly and drop the minutes helper. I could add new methods or fields for the limits and keep the minutes version, but nothing needs minutes beyond the limits. The "_min" suffix on the method names is unclear. I'm keeping the names so callers don't change, and I'll fix the doc comments and the class summary. A label with no limit still gives null. The existing unlimited label in the test covers construction without limits, but I should check that storing a null range is handled. The expected values in both tests become 8.0 and 2.0, which are probably the defaults of the test label helper. I'll rename the statistics test so it describes limits rather than time beyond them.

The Bluetooth problem is in `CheckBluetoothPermissions`. It sets `BLEPermission` to true when the status is `PermissionStatus.Denied`, and false otherwise. So a granted permission is never remembered, and the method keeps asking on every scan. I'll flip the check to `Granted`. The second request after a non-granted result stays as it is, with its result unused, and the comments should say "Granted". The method only asks on Android while the preference is false, so the test phone has to run as Android.

For a test, I'll start a phone with `LocationPermission` set to "False" and answer "Request now" in the popup. Then I'll assert that both `LocationPermission` and `BLEPermission` end up "True". That pins down that a grant is what gets stored. For the statistics, I'll assert the stored high and low ambient range against the label's limits, both through `DeviceSensorValue` and through `LabelStatistics` directly.